Several test classes each carry their own copy of a "step frames until the server answers" wait helper. The copies differ in time limit, step size, sleep, and whether a timeout fails. Tests should share one wait that fails after 30 s and reports what it was waiting for.

This test class defines a private Until(condition, what). It steps Game by GameHost.FrameTime and sleeps 2 ms between frames. After 30 seconds it calls Assert.Fail with the wait's name, Engine.Errors and Game.Show(). Other test classes carry near-copies that drift apart. One uses Assert.True and leaves out the errors. One never fails by itself and asserts afterwards. One is a static that steps 0.1 s for a caller-given number of seconds and returns silently. BoostTests returns a bool that callers must wrap in Assert.True. A timeout can therefore pass quietly or fail without the error and screen dump that explain it.

My plan is a single protected Until on the shared test base. It is built on this class's version because that one already reports the most. I give `what` a default so callers that pass only a condition still compile. Then I delete this private copy, and its calls resolve to the inherited method. The static SignUp helper cannot reach an instance method, so it needs its own bounded loop, probably reusing FrameTime and the 2 ms sleep. Callers that used shorter limits such as 5 or 20 s now get up to 30 s, which only makes them more forgiving. Any test that relied on a silent timeout still needs a look.